Menu input handling across the forms tests keys with bare bitmask numbers such as 131072, 524288 and 1048576. Nobody can tell which key each check means without looking it up. Cursor and confirm checks should read as up, down and action, with the same behaviour as now.

In this form's processStep_ 0 branch, the cursor over ary1_ moves up on CheckKeyRepeat(131072) and down on CheckKeyRepeat(524288). Both wrap modulo the list size. Confirming is CheckKeyPulse(1048576), which clears popups and reads the chosen entry's id. The values are raw bit flags. The same numbers are repeated through many other forms, along with 65536 and 262144 for left and right. One typo would quietly bind the wrong key.

I'll replace the literals with the named key constants on Def: KY_UP, KY_DOWN and KY_ACTION. In some namespaces that means writing game.Def. I'm not adding a helper or wrapper for navigation, because the forms differ in wrapping, toggling and else-if ordering, and that logic should stay untouched. Behaviour only holds if each constant equals the literal it replaces, so I still need to check those values in Def. A test should confirm the cursor wraps the same way and that the action key still selects the same entry.